When a resident or caregiver account is deleted, only one of the user's notification preference rows gets archived and cleaned up. A user can have more than one such row, for example one per account. Any rows after the first stay behind in the live database and never reach the archive. The user is then only partly removed, and the archive is missing data. Deleting a resident or caregiver should archive and remove every notification preference row that belongs to that user, the same way the standalone notification-preference delete now treats every matching row.

Right now the user removal path loads notification preferences with FirstOrDefault on UserId. It passes that single row, or null, into RemoveResidentUserTypeData or RemoveCaregiverUserTypeData. Each helper checks the row for null and, if there is one, calls CopyUserNotificationPreferencesToArchive on it. The table can hold several rows for one user, and the separate delete method elsewhere filters by UserId plus an optional AccountId, which suggests as much. In that case whichever row the database returns first gets archived and the others are left alone. That is the bug. It is the same first-row-only pattern that was just fixed in the standalone delete, where the comment used to say outright that other rows for the same user stay.

The fix I want keeps the existing shape. I query every row with Where(x => x.UserId == userId).ToList(), pass the list into both helpers, and change their parameter type from a single UserNotificationPreferences to List<UserNotificationPreferences>. Inside each helper, the null check becomes a foreach that calls CopyUserNotificationPreferencesToArchive for each row. I could instead let each helper run its own query, but the row set is already loaded in the caller and both branches share it. Passing it through keeps one query and makes the smallest change to the signatures. Calling ToList up front also matters. If CopyUserNotificationPreferencesToArchive removes the row from ctx, which it probably does given that the calling comment says "remove the users notification preferences", then iterating a materialized list avoids changing the set being walked.

For edge cases: a user with no preference rows gets an empty list, and the loop does nothing. That matches the old null check skipping the copy. A user with exactly one row behaves as before. The Administrator branch does not receive the preferences at all, and I am leaving it alone. It still needs a look whether administrators can have preference rows that should also be archived, but that is separate from this fix. I also need to confirm that CopyUserNotificationPreferencesToArchive works correctly when called several times within the same ctx and ctxArchive before SaveChanges. Each call must add a distinct archive entity, and nothing in it should assume a single row per user, such as a keyed lookup on UserId in the archive.

Nothing else calls these two private helpers as far as this class goes, so changing their signatures stays local. I should still search the partial class's other files to be sure nothing else calls them.

Tests should seed a resident with two or more notification preference rows, ideally with different AccountId values, and delete the user. Afterward no rows for that UserId should remain in the live table, and the archive should hold one entry per original row with matching data. The same test should run for a caregiver. Further cases should cover a user with zero rows, checking that deletion still succeeds with nothing archived, and a user with one row, checking that the existing behaviour does not regress.